The generation job in the templates tests only exercises part of what the templates produce. The data provider, the permissions database script and the web order form are never checked. The job also runs with a template-settings list that does not match the server/database/security shape those templates expect. The test should drive those templates with realistic settings and expose their output, so that regressions in them get caught.

Right now the job builds `templateSettings` as two strings, "Shop" and "Shop". It lists every written file with its size, and then appends the text of only DataBase.sql, DataBase.Sql and Sales.mrt. The test side can therefore assert on generated SQL and the report, but not on DataProvider.cs, PermissionsDataBase.sql or OrderForm.aspx. The connection-string template probably reads server, catalog, integrated-security flag and credentials from those settings by position, so two entries are not enough. I'll pass "localhost", "Shop", "true", "" and "" so the expected `Data Source=localhost;Initial Catalog=Shop;Integrated Security=true;` can appear.

Rather than string together more `File.ReadAllText` calls in one line, I'll loop over a list of file names and append each one. That reads better and is easy to extend. A missing file will throw, which is acceptable: the test should fail if a template stops producing its file.

The other test needs to check for the connection string, the permission inserts ('Add Orders', 'Open','Orders View'), the page `<title>Orders</title>` and the menu array entry for OrderForm.aspx. It should also assert that no "FAILED" appears. The dictionary fixture splits SalesView into its own SalesForm, so the dictionary test's form counts change to match.